When tags are not allowed, text after `<a href` still goes into the output exactly as written, up to the closing `>`. Stray markup or quotes can reach the page that way. With tags off, that part of a link should be encoded, like other text. Links must keep working.

Right now, when the converter meets `<a href` it appends `<a href` and skips 7 characters. It then copies everything up to `>` straight into newLine, changing curly quotes along the way, and appends the `>`. It does this whether or not KeepTag is set, so the tag-disabled mode has a gap where raw characters pass through. I could skip the whole branch when KeepTag is false. But then the quote handling and link recognition would be lost. Instead I'll note newLine.Length as linkstart before the copy loop. After the `>` is consumed, I'll cut everything from linkstart back out and re-append it through a Utils.EscapeLinkRest helper. That helper still needs writing, and it will probably encode the rest of the link text. The `<a href` prefix stays as it is, and so does the KeepTag-true path.

The case with no closing `>` still gets encoded, because the slice simply runs to the end. The other converters need the same treatment. The linktext passed to FormatLink, the bare `http://` scanner (which should stop at quotes and angle brackets), and the `{icon}` lookup (which should reject those characters) all need matching changes. Tests should check three things. A link with an attribute injected after the href comes out encoded when KeepTag is false. The same input is unchanged when KeepTag is true. Curly quotes are still converted in both modes.